OZBand still refers to the data band type and the report exception type by the opaque names zemZ and zVuZ. The other files are moving to the readable names. This file should follow so that the band code reads consistently and matches the rest of the renaming.

At the moment OZBand catches zVuZ in two places. One is where it sets component owners. The other is in the case 21 branch that asks a band for its JScript data source. For band types 4 and 75 it also casts this to zemZ to get the data source and the GDS index. Elsewhere the renaming is happening too. One file drops the "using OZDataBand = zemZ" and "using OZReportException = zVuZ" aliases. OZReportTemplate and OZReportForm now cast to OZDataBand and throw OZReportException. So the readable names are probably becoming the real type names, and I want this file to refer to them directly rather than through the old identifiers.

The change is only a rename. The catch blocks still catch the same type and the casts still hit the same class, so no behaviour changes. The empty catch in case 21 stays empty, and the first catch still logs the exception and sets the message prefix. Any other file that still uses zemZ or zVuZ needs a look so the build stays consistent. There is no new logic, so a build plus the existing report-rendering tests should be enough to confirm it.